Computer windows currently just switch a separately assigned root object on and off. They show no title or icon, and the computer screen never learns that a window has closed, so it cannot react. Each window should show its own title and icon, hide itself, and tell the computer screen when it closes.

Right now `ComputerWindowActive` is a concrete class with a public `root` GameObject. `Open` activates that root and `Close` deactivates it. Nothing else happens, so the computer screen (`ComputerRootActive`) never hears about a close. I will make the class abstract, because it only serves as a base for real windows. I will drop `root` and toggle the window's own `gameObject` instead of keeping a second object that has to be wired up separately. Each window gets `title`, `icon` and a `computerRootActive` reference. A refresh method sets the sprite and text.

In `Close`, I will notify the computer root first, while the window is still active, and then hide it. That way any handling on the root side still sees the window live. This has consequences elsewhere. Every window prefab needs `computerRootActive` assigned, or `Close` throws. Anything that referenced `root` has to be updated. I still need to check whether `ComputerRootActive` already has a `CloseWindow` method. Subclasses that override `Close` must call base, or the notification is lost. A test should check three things: `Close` calls the root once and then deactivates the window, `Open` activates it, and the refresh method sets both the icon and the title.